In the ProductRecovery routine that locates a retained model catalog, the local holding the managed generations directory is named `base_`. The trailing underscore makes the name look like a workaround and says nothing about what the path holds. Please rename it to something descriptive so the path-shape check and the sibling plan lookup read clearly. Behaviour must not change.

The method reads `model_catalog_json` from the config and resolves it to a full path. It builds the generations directory under the managed home's `.rentevik-next`, takes the relative path from that directory, and accepts only the `g-<32 hex>/catalog.json` shape. It then reuses the same directory to locate `plan.json` next to the catalog. The variable for that directory is called `base_`, probably to avoid clashing with the `base` keyword. That tells a reader nothing, and it sits right beside the relative-path split, which is the part people have to reason about carefully.

I'm renaming it to `generations`, which matches the literal path segment it ends in. The rename is local, so the only places to update are the relative-path computation and the plan path. It is purely cosmetic, so the shape regex, the link rejection, the existence and size caps, and the return values all stay as they are. Existing tests for refused `..` paths, nested paths and valid generations should keep passing without edits. No new test is needed beyond confirming the build and the current suite.